Many small helper methods in Module1 (the CRect and CWnd wrappers, the char-traits helpers, the error_category and error_condition comparisons, the copy and deleting-destructor routines, and the ZaldeVelChartCtrl wrappers) declare a local named Return, assign it, and immediately return it. Some do this in more than one branch. This makes trivial one-line accessors three or more lines long and harder to scan, and it clashes with the tidier style now used in the neighbouring Module1 partial files. These methods should read as plain, direct returns, with behaviour left exactly as it is.

Right now every one of these helpers follows the same shape. It declares a typed local called Return, stores an expression in it, and returns it. CRect_Width computes b->right - b->left this way. AfxGetApp and AfxGetInstanceHandle read fields off AfxGetModuleState() the same way. The branching ones repeat the pattern in each branch. CWnd_GetSafeHwnd assigns null to Return and returns it when b is null, and otherwise assigns b->m_hWnd and returns that. CharTraits_Length, CharTraits_Copy, CharTraits_Move and the three Equals/Equivalent predicates do the same. The local never carries state across statements. It is always written and then read straight away, so it adds nothing.

The need is readability and consistency. The other Module1 partials are being cleaned the same way at the same time, where locals like result, value, bytes and allocator get folded into the return. I want this file to match. Otherwise the codebase ends up with two styles for identical one-liners.

The fix is to return the expression directly and delete the declaration. I considered shortening the predicates further. ErrorCategory_Equals could become return b == _Right, and ErrorCondition_Equals and ErrorCategory_Equivalent could return their && condition directly. I'm not doing that here. Keeping the if/return true/return false structure keeps this a pure mechanical removal of a temporary, with no chance of changing the boolean logic. I'm also leaving [return: MarshalAs(UnmanagedType.U1)] on those bool methods untouched, since it governs marshalling, not the body.

Order of evaluation is what I need to watch. In DataPoint_DeletingDestructor, DataSeries_DeletingDestructor and ZaldeVelChartCtrl_DeletingDestructor, the destructor call (ddp, ddv, dep) and the conditional delete when (A_0 & 1) != 0 must still run before the method returns (void*)b. The return only yields the pointer value, so moving it into the return statement is fine. DataPoint_Copy and DataSeries_Copy do a long run of byte and field copies through target and source before returning b. Those copies stay ahead of the return untouched. ZaldeVelChartCtrl_OnCreate keeps its other locals (size2, size3, ScreenDc, result and the WPF setup) and just ends with return result. ZaldeVelChartCtrl_Create keeps dwStyle_2 as a named local, because it documents the style constant passed to fqy. In CharTraits_Copy and CharTraits_Move the _Count == 0 early return still hands back _First1 without calling memcpy or memmove. The casts on memcpy/memmove's void* result and on strlen stay as they are.

Nothing outside these method bodies has to change. Signatures, names and return types stay identical, so callers are unaffected. The compiler should produce equivalent IL for a write-then-read local, though I'd still rebuild to confirm. The sibling partial classes are getting the matching treatment, and I'll keep an eye out for any leftover Return locals elsewhere in this file beyond the helpers I'm touching.

For tests, this is behaviour-preserving, so a test should pin down the observable results. CRect_Width and CRect_Height should give right-left and bottom-top. CWnd_GetSafeHwnd should give null for a null CWnd and m_hWnd otherwise. CharTraits_Length should give 0 for an empty string and strlen otherwise. CharTraits_Copy and CharTraits_Move should return _First1 unchanged for zero count and not touch memory. The Equals/Equivalent predicates should be checked for both true and false cases. The deleting destructors should free only when bit 0 of A_0 is set and still return the original pointer.